Loading a saved game breaks when the scene has no inventory object. The load throws partway through, so later steps such as restoring the tutorial state never run. If deserializing the save file fails, the file is also left open. Loading should finish cleanly without an inventory, restore everything else, and always release the save file.

The load method opens a StreamReader on the save file and deserializes GameInfo. It only closes the reader at the very end, after restoring the intro, items, chests and gold. Any exception along the way leaks the open file handle. I want a try/finally right around the Deserialize call, because the reader is not needed after that. This closes the file early and on every path, instead of wrapping the whole long method. The end-of-method Close then goes away.

The item loop has a related problem. The collected-item branch goes on as if an inventory exists. The trash-item branch calls InventoryController.instance.ItemIsTrash directly, so a missing inventory throws and aborts the rest of the load. The method already has an _inventory local, probably looked up from the scene. I'll guard the collected branch with _inventory != null and route the trash call through _inventory behind the same check. That keeps one source of truth instead of mixing it with the singleton. The score increase for treasure still happens whether or not there is an inventory.

The save test should collect an item, destroy the Inventory object before load finishes, and then assert three things: the chest is still open, the tutorial is marked done, and no exception was printed.